Some code asks this helper class for three SSO messages: an incorrect single-use auth token, an incorrect SSO session, and incorrect SSO session user info. The class has none of them, so that code does not build. These names need to exist and point at the same hidden string table that StringDecoder uses.

This class sits in AutoLogonTokens beside the exception-message joining helpers. It has no members for these three texts, yet callers that check acquired tokens and sessions probably refer to them by name, so the build fails. The texts belong to StringDecoder's hidden string table. I will not guess their wording, and I will not tie them to arbitrary GetStringNN slots. Both would invent content and could quietly produce wrong messages.

So I am adding one static String property for each name. Each one is expression-bodied and throws the result of StringDecoder.Hidden, passing nameof of that property. That closes the compile gap. Any runtime read then fails loudly and says which text it wanted, instead of returning an empty or made-up string. I still need to confirm that StringDecoder.Hidden exists and returns an exception, because a throw expression needs one. I also need to check that no normal path, such as a logging call, reads these texts and would now throw. A test should read each property and assert that it throws with the property's name.